The Excel export code casts `Properties.Resources.cabecera_migra` to `Image` when it loads the header logo, in both the main sheet and the original-data sheet. The casts are redundant and clutter the code. They should go, and the logo placement and scaling must stay exactly as they are.

Both export paths take the header logo from `Properties.Resources.cabecera_migra` and explicitly cast it to `Image`. The result goes into `imgL` or `imgL2`, which is then resized to a 338x110 `Bitmap`, put on the clipboard and pasted into cell [1,1]. The generated resource property is probably already typed as `Bitmap`, which derives from `Image`, so the cast adds nothing and likely draws a redundant-cast analyzer warning. I'll confirm the property type in the resources designer file before dropping it.

I'm removing the cast and nothing else. I'm not changing the variable to `Bitmap` or merging it with the resize step, because that widens the change beyond cleanup. Runtime behavior is unchanged: the same object reaches the `Bitmap` constructor, and the sizing and paste calls stay as they are. Other files in this batch probably get similar cleanups. A quick check that each exported sheet still shows the logo at rows 1–2, before the title block at row 3, is enough verification.